Zones served wirelessly, over the bus or through an expander are not greyed on the on-board zone screen. Their resistance and voltage cells should stay blank, as on the other zone screens. The grey-out check compares the detector source against enum names that probably no longer describe these sources.

Right now the on-board zone list reads the zone's channel with _screenAssistant.GetItem and gets its source string from GetDetectorSource. It greys the row only when that string equals BusDetector, BusTagAsset or BusFireSmoke from tagDetectorSourceType. The comment calls these "bus" sources. The sibling zone screens check for Add/Log/Open or Zone/Repeater/ZoneExpander, so each screen has its own idea of which sources to skip. I plan to compare against tagDetectorSourceType.W, B and E on every screen, meaning wireless, bus and expander. That way all the screens grey out and blank the same set of zones.

I still keep the .ToString() string comparison against GetDetectorSource, because that is what the helper returns. I don't parse into the enum. I also need to check that the W, B and E members exist and that their names match what GetDetectorSource returns. A test should give a zone channel for each of W, B and E and check that the row is LightGray with empty resistance and voltage sub-items. It should also give a zone with any other source and check that its row keeps the normal colour and linked cells.